The warning logs for stale (zombie) publish batches state a hard-coded "30 minutes" threshold. If the real staleness threshold used to detect these batches changes, the logs would report the wrong number. The logged figure should always match the threshold actually in effect.

In ContentPublishAppService, two warning messages fire after a stale batch is converged to "not fully covered". One fires on the publish path and the other just before a retry. Both pass the literal 30 as the {Minutes} argument. The threshold that actually decides staleness probably lives elsewhere, so the log text and the real rule can drift apart silently. The fix is to give ContentPublishRecord a single public constant, StaleAfterMinutes, and reference it from both log calls and from the staleness check itself.

I prefer a constant on the entity over a local constant in the service. Staleness is a property of the record, and the detection logic likely belongs with it. Other files have to change too: the entity gains the constant, and any existing "30" in the detection code should use it. A test could assert that a batch started just past StaleAfterMinutes ago is converged and that one just inside it is not. That keeps the boundary tied to the constant and not to a literal.